In UI_TempHP, the field that records the last value passed to MoveSpeed is called m_fTempValue. The name says "temporary" when it actually means "last applied", so readers misread the change-detection check. Rename it so its role is obvious, with behaviour left unchanged.

Today the update path compares m_nValue against m_fTempValue. When the two differ, it stores m_nValue into that field and calls MoveSpeed, so the buff is rebuilt only after the value changes. The comment already says m_nValue "is compared against the last applied value". The field name doesn't say that, though. "Temp" suggests a scratch variable, and someone could easily reuse or reset it elsewhere. That would break the guard and cause MoveSpeed to run every frame, or never run.

I'm renaming it to m_fAppliedValue so the name matches the comment. I'm keeping the float type and the 0f initial value. I considered making it an int to match m_nValue, but that would go past a pure rename. Because the initial value stays 0f, a starting m_nValue of 0 still skips the first MoveSpeed call. The declaration, the comparison and the assignment all get the new name. I still need to search the rest of the class for any other uses of m_fTempValue. No new test is needed beyond checking that MoveSpeed fires exactly once per value change.